Several public members of FriendManager carry XML summaries that add little. They restate what the member name and its short body already say, in an unusual voice ("the lord", "the manager's"). Some also promise behaviour, such as a null result or a silent no-op, that a reader has to check against the code anyway. These comments are noise, and they can drift out of date. The friend manager's members should read cleanly without them. Runtime behaviour and the public surface must stay exactly as they are. The same cleanup is wanted in the other data classes that use this comment style.

FriendManager exposes small members: maxGameFriend, GetFriendList, RemoveFriend, RemoveFriendAt, AddAskBeFriendshipUser, AddNewFriend, ResetDaliyData and GetFriendSlotExtendShopID. Each has a summary that mostly paraphrases its name. GetFriendList says it hands back the list itself, and it visibly just returns GetList(friendType). ResetDaliyData says the lists are fetched again, and the body visibly calls SetNeedUpdateList(FriendType.MakeFriend, true). Other summaries describe edge behaviour, like RemoveFriend returning null or RemoveFriendAt doing nothing past the end. Someone editing those bodies would have to keep the prose in step by hand, and nothing enforces that. This is the same kind of comment the related classes (GameEventInfo, InventoryEquipmentData, InventoryCreatureData, GameConfig, GuildAttendanceDataManager) carry, so I am treating them together.

I could rewrite each summary in plainer language, but that keeps the maintenance cost and the risk of drift for members that are self-describing. I prefer to drop the summaries on these trivial members. I will keep the ones that carry information the code does not make obvious, such as the summary ending above isTutorialDungeonList, which I leave alone. In GameConfig, the lines about isEnteredToy, reservedServerNode and isConnectAccoutnAtTitle stay for the same reason. Odd spellings like ResetDaliyData stay too, since renaming them would touch callers and is a separate matter.

Nothing executable changes: no signatures, fields or bodies are touched. So there is no runtime edge case to handle. The risk is only that I cut a comment that documented a real, non-obvious contract. Before deleting each one, I will probably re-read the RemoveFriend and RemoveFriendAt bodies to confirm their behaviour stays discoverable from the code. A test has nothing new to pin. The existing friend-list tests, if any, should pass unchanged, and the project must still build, including any documentation generation step.